When a user types a search query that is too short into the top bar's search field, the Search panel opens but no feedback appears. The error notification text gets filled in with the minimum-length message, yet it stays hidden, so the user sees an empty panel and has no idea why. The notification should be visible whenever the query is below the minimum word size. The menu tests should also cover this case. They should cover the Index screen too, which lists grades, subjects and units and opens a unit's book when a unit is chosen.

In SearchMenu, the branch that handles a query shorter than _minWordSize builds the message by replacing "[X]" in errorText with the minimum size and assigns it to textNotification.text. It then deactivates textNotification's GameObject, hides the loading indicator and returns early. The message is written into an object that is immediately switched off. That looks like a copy of the "clear the notification" path, and it is the whole reason the user gets no feedback. The fix is to activate the notification in that branch instead of deactivating it. Everything else in the early return stays as it is: the loading object still goes off and no search runs.

I could restructure the notification handling, for example with a separate method that shows an error. That isn't needed for a one-flag inversion, and the existing flow already sets the text correctly. I'll keep the change minimal. Something still needs a look: the notification has to be hidden again when the user types a longer query or a search returns results. Otherwise a stale error could linger. The existing search test continues to "vaca" and expects result buttons, so that path should at least still produce results.

In the search test I'll first type "la", which is two characters. I'll assert that the Search panel is showing and that textNotification is active in the hierarchy. I'll also assert its exact text, "ERROR: la búsqueda debe tener al menos 3 caracteres.", which pins the substituted minimum. Then I'll switch to "vaca" and keep the existing result assertions. That checks that a valid query after an invalid one still works.

Separately, the Index screen has no coverage. I'll add a test that clicks the top bar's buttonIndex and checks that the "Index" panel shows. After a couple of engine steps, it checks that UIIndex holds a single UIIndexGrade named after the course grade and a single UIIndexSubject with the subject title. It also checks a single UIIndexUnit whose texts are the unit title followed by each temario entry prefixed with "- ". Then I clear GlobalValues.currentUnit, call LoadUnit and step until the unit scene loads. I assert that currentUnit is the course's first unit and that startUnitAtPart is false, so the book opens from the start rather than at a part.